The garden tutorial script is hard to read and maintain. It is full of redundant casts, doubled parentheses, throwaway temporaries that are assigned and never used, and a variable called `japaneseData` that actually holds whichever language is selected. The karaoke name-replacement block is also mis-indented. I would like the file tidied into plain, idiomatic C#. Behaviour must not change: the same tutorial steps, the same positions, the same language fallback and the same character-name substitution. The aim is that the next person can follow the step logic without fighting the noise.

The script loads the tutorial JSON in `Awake`, starts `StartTutorialGarden`, and nudges two UI objects. That coroutine branches on `tutorialGardenPlayed` and walks the player through moving buttons and frames along z, reparenting `circleAndHand`, and locking swipe scrolling. `GetTutorialDescription` picks a localization dictionary from `systemLanguage` and, in PetKaraoke mode, swaps the built-in character names for pretty pet names. None of this is broken. The problem is how it reads. Most position tweaks go through an `int tempNumber` and a `float tempZ = temp.z = tempNumber` chain whose left-hand float is never read. In `Awake` there is even a `tempY = -25` that is overwritten straight away. Component lookups use `GetComponent(typeof(...))` with a cast, and every child loop takes `Component` and then casts to `Transform` again on each access.

I'll write each edit as its literal: copy the position, set the one axis, and assign it back. The value assigned to the transform stays the same, because the int-to-float conversion gave exactly those whole numbers. I'm deliberately not folding these into one-line `new Vector3(...)` expressions. The copy-modify-assign form makes it obvious which axis changes and keeps the other two untouched. I'm also not pulling the steps out into helper methods. That would reshape the coroutine and its yield points, and the comments about what runs before the first yield depend on that shape.

For lookups I'll use `GetComponent<tk2dUIScrollableArea>()`, which returns the same component. In the child loops I'll keep `GetComponentsInChildren(typeof(Transform))` but type the foreach variable as `Transform`. The foreach then does the one cast, which always succeeds for that array, and each body reads cleanly. The generic overload would also work. Changing the loop variable keeps the call itself unchanged, though.

In `GetTutorialDescription` I'll rename `japaneseData` to `languageData` and `stringArray` to `characterNames`, and `tempData` becomes `tutorials`. The nested `||` chains lose their extra parentheses, and the longer ones go one operand per line. Every language string and dictionary key has to stay exactly as it is, including the odd mapping of Korean to "KR" and the English fallback. The `== true` on `Contains` goes too, and the replacement block gets proper indentation. Its order and its `Debug.Log` stay.

The JSON call moves from the fully qualified `MiniJSONOriginal.Json.Deserialize` to `Json.Deserialize`. That only compiles if `Json` resolves to the same type, so the file's using directives need a look. I also need to check that no other `Json` type in scope would be picked up instead.

Edge cases I'm leaving as they are: a missing resource still throws on `bindata.text`, and a missing BuyButton still leaves `circleAndHandNewPos` null. Later steps still depend on `buyFurnitureFrame`, `charcterFrame` and `itemsFurnitureScroll_H` having been set by earlier steps. The existing comments document all of this and I'll keep them. A test would ideally run each value of `tutorialGardenPlayed` and check the resulting positions: `confirmUiBg` y 50, `tutorialMessages` y -25, the decoration button at z 45 and then 91, and the chair frame at -40 and then back to 0. It should also check the character frame, the scroll content x of -515, and the back button's world z of 42. For descriptions, it should check that each listed language code picks the expected key and that unknown codes fall back to "EN". In PetKaraoke mode, a description containing a character name should come back with the pretty name.